The start tests stop too early. The novice-guide test taps the red-packet confirm button but never checks that the on-screen red-packet total updates to the claimed amount. The bad-token test only checks that GameMain is recreated after the reload step, so an exception thrown during that reload would go unnoticed. Both tests should check what the player would actually see or suffer.

Right now the guide test taps receiveCompleteUI/sureBtn and then goes straight on to isCompleteNoviceGuide. So redpacketText, the number the player sees, is never checked. The counter probably animates, so I'll run the game for 2 seconds before asserting "100". The reward tests are gaining the same tap, run and assert pattern. The bad-token test steps the engine once to get the toast, then once more to reload, and only compares GameMain instances. The click helper now catches listener exceptions and passes them to Debug.LogException, the way Unity's event system does. That means a failure during a tap would no longer surface as a test error, and an exception during the reload step might likewise end up only in the log, which this test never reads.

So around the second Engine.Step I'll redirect Console.Out to a StringWriter and turn on Debug.unityLogger for just that step. A finally block restores both, so logging stays off and stdout is intact for the other tests. Then I'll assert that the log contains no "Exception". I'm checking logged output rather than expecting a throw because a caught-and-logged exception would never throw into the test. I'll rename the test to say it checks that no exception is logged.